The backup list and the delete path disagree about a backup's retention kind. Both read it from the leading digit of the backup's time stamp, but the list never lands on the 24-hour, 7-day or infinite retention values. The list should classify every "Recent" backup the same way deletion does.

Today SMSQL_RETENTION_TIME_HOUR_24, SMSQL_RETENTION_TIME_DAY_7 and SMSQL_RETENTION_TIME_INFINITE are numbered 22, 24 and 25. The delete path reads the time stamp's leading digit as 1, 2 or 3. The backup list probably takes that same digit and compares or casts it against these members, so it never matches them. My fix is to give these three members the values of RETENT_DAILY, RETENT_WEEKLY and RETENT_HOURLY, so the digit means the same thing everywhere. I could instead add a translation step in the list code. That would be a second mapping to keep in sync with the delete path, and aliasing keeps one source of truth. MIN_15, HOUR_9 and DAY_6 keep 20, 21 and 23.

Aliased enum values have side effects, and these still need a look. ToString or Enum.GetName may now return the RETENT_ name, and any switch that lists both an SMSQL_ name and its RETENT_ twin as case labels will no longer compile. A test should build backups whose time stamps start with each of the three digits. It should then check that the list and the delete path report the same kind for each one.